The hand-card model still reaches the save manager and event manager through the old doubled path, `Game.Game.Trunk`. The rest of the code now uses `Game.Trunk`, for example the fight's death handling and the monster collection. Because of this mismatch, this model probably no longer builds, and it is the only place still written the old way.

The card model should use the same access path as everything else. It should drop any import it no longer needs. Card saving, levelling, fight-slot changes and their events must behave exactly as before.

`HoldCardModel` does all its persistence and signalling through `Game.Game.Trunk`. This covers several places:

- `Init` loads the hand with `SaveMgr.GetHandCards`. If the list is empty, it creates a starting `CardInfo` with `CardPot` 1 and saves it.
- The fight-slot reset marks cards with `CardPot` -1 and saves.
- The batch update and the level-up path both save the hand. They also store the new `FightValue` through `SavePlayerInfo`, update task state, and fire `RefreshFightTimer` or `CardLvUp` respectively.
- `PlayerLvUpUpdate` saves after recomputing each card.
- The slot-swap method saves and fires `UpdataFightValue`.

Every one of these goes through that double `Game.Game` prefix.

The surrounding code has settled on `Game.Trunk`. The soldier death handler triggers `RefreshGameState` through it, and `HandMonsterUtil` fires `OnGetHandMonster` through it. The new `InitScene` lives in `Game.State` and simply says `Trunk`. So the old doubled prefix is probably gone or pointing somewhere else, and this file is the leftover that keeps the build from going through. I still need to check exactly how `Game.Trunk` is declared to be sure the shorter path resolves from a file in the global namespace. The other global-namespace callers suggest it does.

The fix I want is a straight rename of the access path at each call site. The calls themselves keep their arguments, order and event codes. I considered a local alias or a cached reference to the save manager, but that would make this model the odd one out again. The rest of the code writes `Game.Trunk.SaveMgr` inline. Matching that keeps a later search-and-replace simple and keeps the file's behaviour obviously unchanged.

The `using Game.Config;` directive looks unused once the path changes. Nothing in the visible parts of the file names a config type directly. `UpdateInfo` may touch config data, though, so I need to confirm the file still compiles without the import. If something there needs it, the import has to stay.

Edge cases are about behaviour staying identical. For a new player, `SaveManager.GetHandCards` answers with an empty list, not null. The `HoldCards.Count <= 0` branch therefore still fires and seeds the starting card, and I don't need a null guard. After `DeleteAll` on logout, the save manager writes nothing more. Any save this model triggers in the same frame is silently dropped, which is fine here because the model doesn't read its own writes back from disk. The level cap of 20 and the `Count -= cost` logic are unaffected.

Other files still referencing `Game.Game.Trunk` need the same treatment; a project-wide search will find them. A test should pin down four things:

- A fresh save yields exactly one hand card in pot 1, and it is persisted.
- A level-up lowers `Count` by the cost and caps the level at 20.
- A level-up saves both the hand and the player's `FightValue`.
- A level-up raises `CardLvUp` with the card id.

A slot change should save and raise `UpdataFightValue`. Beyond that, the main check is that the project compiles with no remaining `Game.Game` references.